PuzzleModel has small readability problems. Two places store the analytics opt-in value in a temporary variable just to compare it once. The tutorial playfield rebuild copies each cached token into a local before adding it. The step-count calculations for the LEGEND and DIVINITY difficulties assign m_desiredRequiredSteps inside the argument list of the same call that assigns it. A comment has to warn readers that this inner assignment is overwritten at once. I want this code simplified so it reads plainly. Behaviour must stay exactly the same: the same analytics gating, the same random ranges and the same token order.

The LEGEND and DIVINITY branches call RandomNumber.Between with a lower bound of tokenCount/4. Each passes as the upper bound an expression that also writes tokenCount/3 (LEGEND) or tokenCount/2.5 (DIVINITY) into m_desiredRequiredSteps. The outer assignment then replaces that value with the random result, so the inner write does nothing. It only confuses the reader, which is why the LEGEND comment has to explain it. Dropping the inner assignment keeps the same argument values. The random result therefore matches what it was before, because RandomNumber.Between receives the same bounds.

For LEGEND, the comment can shrink to its useful part: the result falls between tiles/4 and tiles/3, with 36 tiles giving 9 to 12. The DIVINITY comment says "Same pattern as LEGEND" and gives the example of 50 tiles giving 12 to 20. It stays accurate once the inner assignment is gone, so I leave it alone. I keep the (int) casts and float divisions exactly as they are, so the truncation does not change.

In SendPuzzleResult and in the level-completion path after SavePlayerData, the local optOn holds PlayerPrefs.GetInt("analytics.toggle") and is used only once, in the comparison with 1. Reading the preference inside the condition gives the same result. Keeping the local was an option, but it adds nothing, and removing it also gets rid of two locals with the same name in different methods. In the tutorial loop, the TokenState local is likewise used once and can go. The loop still adds items in index order from m_tutorialLevelCache.tokens.

Since nothing should change in behaviour, a test should pin down what already happens. LogLevelEnd fires only when the toggle equals 1. m_desiredRequiredSteps for LEGEND and DIVINITY falls inside the documented ranges for a given tokenCount. Rebuilding the tutorial yields the same token states, in the same order, as the cache.